When the waterfall view is zoomed or scrolled so that it does not start at the first record, the cursor handling goes wrong. The unshaded analysis band sits in the wrong place or is skipped. The track-line legend on the reduced chart follows the mouse instead of the red cursor. After zooming, the cursor is sometimes thrown back to the middle of the view when it was still visible. Arrow-key cursor moves also repaint more of the screen than they need to. The band, the legend and the kept cursor should all follow the red cursor's actual position within the visible span.

`redXMarker` is an absolute record index, but `xAxisSlice` holds only the visible records, starting at `xAxisMinIdx`. The centred-window branch indexes `xAxisSlice[redXMarker ± analysisTime/2]` and compares against `noOfPoints`. It treats the absolute index as a slice offset. That only works when `xAxisMinIdx` is zero. Otherwise the band is shifted, or the `< noOfPoints` check fails and we fall into the else branch. The fix is to use `redXMarker - xAxisMinIdx` everywhere in that branch: in both bound checks and in both slice lookups. The comment also needs rewording so that 500 means records past `xAxisMinIdx`.

The zoom handler has the reverse mistake. It compares the offset `redXMarker - xAxisMinIdx` against the absolute bounds `xAxisMaxIdx` and `xAxisMinIdx`. For a view over records 1000–1400 with the cursor at 1200, the offset is 200. That is below 1000, so the code recentres even though the cursor is on screen. Comparing `redXMarker` itself against both bounds is the meaningful test. The else branch already computes `indexer` as the offset, so it stays as it is. The comment should say "within the visible span" rather than referring to "both checks".

`trackLineLegend` on `waterfallReduced_Graph` is currently passed `PlotAreaMouseX`. On a keyboard move that is wherever the mouse last was, not the cursor. I'll pass `redXMarker - xAxisMinIdx` so the legend tracks the cursor. That relies on `trackLineLegend` taking an offset into the visible data rather than a pixel coordinate. I should check its body and the other callers to confirm this. In the key handler, `updateScreen()` redraws everything just to refresh the waterfall. Calling `drawWaterfallChart(waterfall_Graph)` and `drawChart(waterfallReduced_Graph)` directly keeps the update limited to the two waterfall plots. I need to confirm that `updateScreen` does nothing else that a key move relies on.

Tests should use a non-zero `xAxisMinIdx`. One case: a cursor 500 records in, `analysisTime` 120, giving a band at slice 440–560. Another: a cursor near either edge of the view must hit the fallback branches, not index out of range. A third: zooming to 1000–1400 with the cursor at 1200 keeps `indexer` at 200, while a cursor outside that range recentres. The boundary cursor values 1000 and 1400 are kept, since the comparisons are strict.